The embedded (non-modal) property configurator always starts with the same fixed layout and never shows dialog buttons, whatever a deployment wants. Hosts that embed it need to choose whether the navigator tree, toolbar, description pane and buttons appear, and which way the splitter runs, from the settings file rather than from code.

InitializePropertyConfiguratorNonModal calls InitializeControls and then hard-codes ConfiguratorUserControl.DialogButtonsMode to HideAllButtons. Tree, toolbar, description and splitter orientation are left at whatever InitializeControls produces. So an embedded configurator can't be set up differently per installation, even though PropertyConfiguratorSettings is already there to hold such choices. My plan is to read dedicated non-modal entries from PropertyConfiguratorSettings: displayNavigatorNonModal, displayPPGToolbarNonModal, displayPPGDescriptionNonModal, splitterVerticalNonModal and displayButtonsNonModal. I'll apply them through the public ShowTree, ShowToolbar, ShowDescription and SplitterOrientation properties so any side effects those setters have still run.

The settings should default to the old behaviour: buttons hidden, so the host keeps owning commit and close unless configured otherwise. They are probably also separate from the modal ones so the two variants don't interfere. The assignments have to come after InitializeControls so they aren't overwritten. Buttons map only to ShowAllButtons or HideAllButtons. The splitter boolean maps to Vertical or Horizontal. The new setting entries still need to be declared with sensible defaults. A test should confirm the defaults still hide the buttons and that each setting reaches the matching property.